The custom line grid in BatchFlow misbehaves in several places. If a column has no default value or format set (null rather than empty), starting an edit on a line fails, so the line cannot be edited or saved. Combo lists in custom columns are filled from a background thread touching the control directly, which is unsafe for WinForms and can corrupt the thread bookkeeping when a column reloads. Errors caught in one handler are silently swallowed. Re-setting the current item to the same value wrongly clears the matched-lines state. All of these should behave correctly.

The editor-shown path reads `col.Formating.Length` and `col.DefaultValue.Length` directly. Both are plain strings on `Column`, and nothing guarantees they are non-null. A column loaded without a format or default probably ends up null, and then opening an editor throws before anything is typed. Switching to `string.IsNullOrEmpty` keeps the current meaning: empty format still falls back to "N2", and an empty default still means no default. A null now counts the same as empty. I'll pin this with a test that nulls both properties on every column in `_columnList`, types "Rent" into the text column of row 0, saves, and checks that the single saved line carries that text.

`ListLoadThread` fetches the combo data on a worker thread, then assigns `tClass.ListItem.DataSource` and removes its entry from `_currentThreads` on that same thread. Setting a DataSource off the UI thread is not allowed in WinForms. The dictionary is also used elsewhere, probably from the UI thread, so the two threads can race on it. I'll keep the slow API call on the worker and marshal only the finishing step onto the control's thread with `BeginInvoke`. I pick `BeginInvoke` rather than `Invoke` so the worker never blocks waiting on a busy UI thread. A column can be reloaded while an older fetch is still running, so the entry in `_currentThreads` may already belong to a newer thread. The old code would remove that newer entry. I'll capture `Thread.CurrentThread` at the start and remove the entry only when the registered thread is this one. When `InvokeRequired` is false, the finish runs inline. I should still check that `RemoveCurrentThreads` and whatever registers threads agree with this ownership rule, and that the handle exists when `BeginInvoke` is called.

The catch block around line 1132 stores `ex.Message` in an unused local and then drops it. I'll show the message in a `MessageBox` with the translated "ERROR" caption so users see the failure. Keeping the local costs nothing.

In the current-item setter, `_hasMatchedLines` is reset on every assignment, even when the value doesn't change. Re-assigning the same item then loses matched-line state that nothing recomputes. I'll move the reset inside the `_currentItem != value` branch, next to the cache clear, so it only happens on a real change. The locked-document check still runs on every non-empty assignment as before.